The comment on the CreateOrOpen case of the file dialog setup says it describes the Load operation, which is misleading. It should name the operation it actually covers, so readers don't confuse the create-or-open dialog's behaviour with the plain open path.

The switch picks a dialog per FileSystem.Operation. The Load-style case builds an OpenFileDialog with CheckFileExists = true. The CreateOrOpen case builds one with CheckFileExists = false and the title "Open or create new …". The comment above CreateOrOpen explains that the dialog also accepts names of files that don't exist, but it opens with "The Load operation". That contradicts the code right below it, where this is exactly the behaviour that sets CreateOrOpen apart from the open case. Someone skimming could think Load allows missing files.

The fix is to name CreateOrOpen in the comment and rewrap the text. The dialog construction and its properties stay untouched, so behaviour doesn't change and nothing needs testing. This goes along with tidying other misleading comments I'm fixing at the same time: a garbled "texel" comment, and a redundant repeated lookup that I'm replacing with a plain return null. The lookup change should still get a quick check that callers already expect null.